The ledger detail screen has two problems. When a customer's interest is set as yearly, the saved interest rate does not match the figure the interest calculator stores for a yearly rate. Its transaction-ledger combo box also binds its value to a ledger enum member that is being dropped from the shared enums. Saved rates should read back consistently, and the combo should keep binding after the enum cleanup.

When the screen builds the record it saves, it sets InterstRate from InterestRate every time, whether ISInterstYearly is true or not. The calculator stores a yearly rate as the yearly figure itself. So for yearly interest the saved value is probably a different, derived figure. The Aadat voucher screen has the same field and is getting the same fix. Scaling InterestRate by 12 there is wrong, so I take the value straight from TxtInterstYearly_Num.Value when IsInterstYearly is true and keep InterestRate otherwise. That stores exactly what the user typed and avoids rounding from converting back and forth. The monthly and compounding fields stay as they are. A test should save a yearly-interest record and check that InterstRate equals the yearly box value. It should also check that a non-yearly record still stores InterestRate.

The shared enum file trims LedgerEnum down to ID and LedgerName. CmbTrasationsLedgers.ValueMember currently uses LedgerEnum.LedgerID, so it has to move to LedgerEnum.ID. The filtered ledger list probably exposes an ID property, but that still needs a check, because a wrong name fails only at runtime. Other uses of the removed enum members elsewhere need a look too.